The main menu scene built by the level setup has no music object. The sound settings look up music by its "Music" tag, AudioOnOffScript finds it by name, and the main screen expects a main-menu music source, but none of them has anything to find. The menu scene should include its theme music, wired to the main screen and to the settings screen's audio on/off control, so that menu flows and the sound toggles work without missing references.

Right now the menu level creates the camera, the Main Screen with MainScreen, the Settings Screen with SettingScreenScript and AudioSettingsNGUI, the tagged MainMenu root with its maker store, and the booths. There is no audio object anywhere. The comment I'm adding says the sound settings look up music by tag and AudioOnOffScript looks it up by name. Those lookups would come back empty, and MainScreen.mainMenuMusic would stay unset. That probably causes null references as soon as the main screen or the settings toggles touch the music. The fix is to build a root "Main Menu Music" object with an AudioSource, tag it "Music", and give it a clip also named "Main Menu Music". I then assign that source directly to MainScreen.mainMenuMusic and to the themeMusic field of an AudioOnOffScript, which I add to the Settings Screen object.

I wire the fields directly, as the scene already does for myCamera, instead of relying only on the runtime lookups. The tag and name are still set so the lookup-based code finds the same object. The music object also has to be passed to Scene.Compose. I put it right after the camera so it exists before the screens that reference it. A test should drive the menu through the play, booth-scroll, back and settings navigation and through reset, and confirm that everything runs with the music in place. The new MenuTests cover roughly that.